Changing Guid, PromotionSN or GainGem on this message after its serialized size has been queried leaves a stale size cached. The has-flags also stay unset, and the shared default instance can be modified. Setting a field should mark it present, keep the size correct, and refuse changes to the default instance.

Right now the Guid, PromotionSN and GainGem setters only assign the backing field. They never set hasGuid, hasPromotionSN or hasGainGem, so a value set through the property may probably not count as present when the message is sized or written. They also leave memoizedSerializedSize alone. The doc comment on that field already admits the problem: once the size has been computed it is never reset, so any later field change leaves SerializedSize reporting the old value. Nothing stops a caller from writing through defaultInstance either, and that would corrupt a singleton that other code shares.

I'll give each setter three steps. It throws InvalidOperationException when `this` is defaultInstance, then sets the matching has-flag, then sets memoizedSerializedSize back to -1 before it assigns the value. Resetting to -1 fits the existing "not computed yet" meaning, so the SerializedSize getter needs no other change. Recomputing on every call would avoid the cache but would throw away its benefit. I also update the comment to match. Tests should check four things. After the size is queried, setting a field changes SerializedSize. Setting a field sets its has-flag. Setting the default value still marks the field present. Setting any field on the default instance throws.